The queue section control's status setter still switches on the old QueueSectionStatus member names: DownloadError, DownloadSuccess, DownloadWaiting, DownloadWorking, DownloadProgress and ErrorShort. The enum now uses generic names that are not tied to downloads, so the view no longer builds against it. The control should react to the renamed statuses exactly as it did before: the same icons, the same progress bar visibility and the same counter handling for each state.

The Status setter stores the value and then switches on it to choose the icon for pictureBox1 and for the master picture box, and to show or hide the progress bar. The error state shows package_error and the success state shows package_ok. Waiting and working both show package_waiting with the bar hidden. The progress state hides the counter text box, shows the bar and uses package_download. The short-error state also hides the counter and shows the bar, and it uses the information icon.

The enum members have been renamed to match the generic status model: Error, Finished, Queued, Processing, Working and Info. The cases have to follow. I map them one to one, in the same order: DownloadError to Error, DownloadSuccess to Finished, DownloadWaiting to Queued, DownloadWorking to Processing, DownloadProgress to Working, and ErrorShort to Info. Every case body stays exactly as it is.

The renames that could be misread are Working and Processing. Working is the state that shows the bar and the download icon. Processing keeps the waiting icon with the bar hidden, and the existing comment on it still holds. I also keep the comment on the Working case: progress must be set after the switch, because values set while the bar was hidden are not kept. Other callers that set Status with the old names probably need the same rename, so I still need to search the project for them. A quick check should set each of the six statuses and confirm the resulting icon and bar visibility, with particular care on Working versus Processing.